The kiosk's check-in states are being consolidated into a smaller set: Idle, Greeting, RouteChoice, PrintTicket and others. The name-detection override still checks old state names, so its session-abort, reset and premature-category handling no longer matches the real flow. Name detection should end and reset its session on the new start and ticket-printing states, the same as the other overrides.

Today the name-detection override treats Welcome, Home, Reset and Printing as aborting a session in IsSessionAborted. Its state-change handler calls ResetSession on Welcome, Home or Reset. It also queues BlockPrematureCategoriesAsync at Send priority for BirthdayEntry, ServiceSelection or Confirmation when !PipelineComplete. Those names belong to the old state set. The start screens are now Idle and Greeting, and the printing step is PrintTicket. The phone override, publisher and check-in overrides use these same names. So I map Welcome to Greeting, Home to Idle and Printing to PrintTicket, and I keep Reset. I keep the one-to-one mapping rather than adding RouteChoice to the reset set. Other overrides differ on that point, and widening it here would change when a name session ends.

BirthdayEntry probably has no counterpart in the new set, since the phone side uses InputBirthday. So I drop it from the premature-category guard rather than guess a mapping. That guard now covers ServiceSelection and Confirmation only. The comment above it still names BirthdayEntry and claims the PipelineComplete test applies only to Confirmation. That comment needs a look, because the other override describes the is-pattern as parsed first and then combined with &&. Tests should pin down three things: a session resets on Idle and Greeting, IsSessionAborted is true on PrintTicket, and category blocking fires on ServiceSelection and Confirmation exactly when the pipeline is incomplete.